In the customer-code change history on the F10 screen, the recorded change shows up with its details in the wrong place. Each entry should read as date/time and operator, then old→new code, then the "変更得意先" label, and should appear only under its own category.

FK01_WriteUnyoInfo currently takes its trailing optionals in the order PI_KeyNm, PI_Caption, PI_Bikou1, PI_Bikou2. The customer-change code probably calls it positionally and expects the two remark values to follow PI_HyojiOk. If so, those values land in PI_KeyNm and PI_Caption, and the C15_UNYO record is written with its fields swapped. That would explain a history grid that shows the wrong text in each column and possibly lists the entry under another category. I'm moving PI_Bikou1 and PI_Bikou2 ahead of PI_KeyNm and PI_Caption so positional callers that assume remarks-first behave correctly. I prefer this over rewriting each caller with named arguments.

The risk is the reverse case: any caller that positionally passes a key name or caption would now be swapped. I need to check every call site and switch any such caller to named arguments. The test should check that the history row for the change matches the timestamp and operator name from M29_TANTO, the old→new codes (T70A to T70B), and "変更得意先". It should also check that the other category in cboTaisyo shows no rows.